The graph panel's right-click menu is rebuilt whenever the graph state changes: on a menu selection, on a BPC/TIC switch, when a search is cleared, and when a peak search matches. Each rebuild leaves the previous menu alive, so menu objects and their window handles pile up as the user works. Separately, the search counter goes up even when a peak search finds nothing, so later logic treats an empty search as an active one. Old menus should be released, and only matching searches should count.

Right now every place that reacts to a state change calls SetState and then assigns contextMenuStripSetting = GetToolStripMenuItems(maxMsLevel) before handing the result to parentPanel.ContextMenuStrip. The old ContextMenuStrip is simply dropped. It is a component that owns a native handle and item controls, and dropping it does not release that handle. A long session of toggling menus or running searches therefore builds up handles. The fix is to dispose the old strip just before making the new one, at each of the four rebuild sites: the two state-change branches, the search-clear path that restores menuItemStateSave, and the successful search branch. I could put the dispose into a helper, but these sites already repeat the same two-line rebuild. Adding the call next to each one keeps the change small. I should confirm contextMenuStripSetting is never null when these handlers run. It probably is set during construction, but that still needs a look.

The peak search handler raises iCount as soon as the dialog returns OK, before PeakSearcher.exculte has run. When results is empty, the user sees no match, yet iCount still says a search happened. The clear path resets iCount to 0 and reads it as "something was applied". So the increment belongs inside the results.Count > 0 branch, next to the state change it describes.

A test should check that a search with no hits leaves the count and menu state unchanged. It should also check that repeated menu rebuilds do not leave earlier strips undisposed.